On the retention-annulment screen, changing the process number updates the wrong kind of record. The code builds a payment-annulment object and passes the retention annulment's sequence as if it belonged to a payment annulment. The renumbering should apply to the retention annulment being edited, and the data should stay consistent.

In the handler that runs after the new-number dialog returns Yes, the code parses s.NovoNumero. It then builds an AnulacaoPagamentoEmpresa, fills SqAnulacaopag with this.sqAnulacaoRetencao and NuProcesso with the current mskProcesso value, and probably goes on to call AlterarProcesso on it. That sends a retention-annulment key through the payment-annulment class, so the stored procedure gets the wrong record type and may alter an unrelated payment annulment. The block looks copied from the payment-annulment form and never adapted.

The fix is to build an AnulacaoRetencaoEmpresa instead and set SqAnulacaoretencao. That class now has its own AlterarProcesso, which calls dbo.pd_AlterarProcesso with tp_processo "AnulacaoRetencaoEmpresa". It still passes the key under the parameter name @sq_empenho, and I should check that the procedure reads it correctly for this type. A test should confirm that renumbering a retention annulment changes only that record and returns fl_alterado as true.